The test suite for the settings form only checks that the page buttons bring the right panel to the front. Nothing covers what the form is for. That includes loading and saving settings to app.txt and the exe config, the card-terminal and business-details pages that read and write the database, and the scale presets. Those paths open message boxes that block a test run. I want tests that drive these flows end to end, see which messages appear, and check the saved results, so regressions in settings persistence get caught.

The test helpers currently give each test a fresh temporary working directory with only app.txt copied into it. They also provide field access, click and InFront checks. Saving settings probably touches SELRAVIO.exe.config too, since a pin-pad address is expected to end up there. So the work directory needs the config file as well. Otherwise the save writes somewhere else, or fails. The bigger obstacle is modal dialogs. Clicking save raises message boxes such as "עודכן בהצלחה", and these block the test thread.

I'll add a helper that runs an action while a WinForms timer ticks every 50 ms. On each tick it closes every open modal form and records what it said. The app's own message form probably keeps its text in a private msgbox_text field, so I read that by reflection. For other dialogs I fall back to joining the texts of their controls. The timer approach works because ShowDialog pumps messages, and the timer fires inside that loop. Returning the collected texts lets tests assert on the exact messages, or assert that there were none, as when the form loads cleanly. The timer has to be disposed in a finally block, so a throwing action doesn't leave it closing forms in later tests.

Tests also need to check what reached the database. A small query helper connects to the local SELRAVIO catalog using the same credentials the default app.txt uses. The tests share that database and the working directory, so I turn off xUnit test parallelization for the assembly. Tests should check the line count and contents of app.txt, the config text, and database rows after a save. They should also check that reloading a page restores what was saved.